In TerrainScript, the code that builds and updates the terrain meshes is hard to read. It keeps two parallel sets of locals, one for the visible mesh and one for the collider mesh. The collider ones have generic names such as meshBuilder2, vi2, newVertices and index2, so it is easy to mix up which buffer a line writes to. I want these locals renamed so that each name says it belongs to the collider. The terrain meshes and collider must behave exactly as they do now. This is part of a wider cleanup of unclear and misspelled names across the scripts.

TerrainScript builds two meshes at setup. The visible one goes through meshBuilder and ends up in mMeshFilter.sharedMesh. The flat collider strip goes through meshBuilder2. For each of the PATHSEGMENTS segments it adds four vertices, takes vi2 as the vertex count minus four, and adds two triangles. The winding flips when mIsCaveTop is set, and the result goes to mCollider.sharedMesh. Later, in the reset path, the code copies the collider mesh's vertices into newVertices. It walks them with index2 alongside index, which steps through the visual mesh. It writes four vertices per segment from mPathVertices, then assigns the array back and reassigns the collider's sharedMesh so the collider is rebuilt.

Nothing is broken here. The problem is that the names tell a reader nothing. "newVertices" sounds like it could belong to the visible mesh, which is the one holding vertices, normals and colors in the same method. "index2" and "vi2" only say they are the second of something. When both loops sit together, a slip such as writing index where index2 was meant would be hard to catch in review. Names that carry "collider" make each line say which buffer it touches.

I'll keep this to pure renames: meshBuilder2 becomes colliderMeshBuilder, vi2 becomes colliderVi, newVertices becomes colliderVertices, and index2 becomes colliderIndex. I could instead pull the collider construction into its own helper, since the setup loop and the reset loop both handle the same four-vertex quad per segment. That would change structure and call flow in a class tied to physics, though, and the other files in this cleanup only fix names and spellings and drop one redundant multiply by one. I'll match that scope and leave behavior alone.

The edge cases are all about not changing meaning. The operand order in each AddTriangle call has to stay exactly as it is, since the winding decides which way the collider faces, and the cave top is wound the opposite way. The minus-four offset, the step of four per segment, and the −WIDTH/2 and WIDTH/2 z values must also carry over unchanged. Every use of each old name has to be caught, including the final assignment to colliderMesh.vertices. The odd indentation inside the collider block can stay as it is, so the change stays a clean rename. The comment about only the visual mesh getting RecalculateBounds still holds.

All four names are locals, so no inspector fields, serialized data or outside callers depend on them, and nothing else in the project needs updating for this file. Alongside it, the same cleanup renames the misspelled and unclear names in the other scripts.

For testing, the point is that behavior is unchanged. A play-mode check could build a ground piece and a cave-top piece and compare the collider's vertex and triangle arrays to what the current code produces. The triangle index order is worth checking most, since that would reveal any winding mistake. It should also run the reset path and confirm that the collider vertices match mPathVertices at ±WIDTH/2. At a minimum, the project should compile, and the car should still land on the ground and on cave tops as before.